The login code that sets the "loginname" cookie calls ToString() on username even though the value is probably already a string. This redundant conversion appears in two places. It should be a plain assignment so the login path reads cleanly, without changing the cookie or session values.

In two branches of the login flow I build a "loginname" HttpCookie and set its Value to username.ToString(). I then add it to Response.Cookies, copy the value into Session["loginname"], and redirect to welcome.aspx. One branch runs when user_ingear is "0". The other runs after ExceExecuteNonQuery succeeds. If username is a string, which I still need to confirm at its declaration, the ToString() call does nothing useful, so I assign username directly in both places. I leave the rest of each block alone.

There is one edge case. If username could be null, the current call would throw, while a direct assignment would store null in the cookie and the session. I should check that username is validated before these branches, probably from the submitted form. A test should check that, after a successful login on either branch, the cookie value and Session["loginname"] both match the entered name.